When a branch record is saved again, its old GS_DQBranchScan rows are left in place. The re-save then adds new scan rows next to them, so scan data piles up. Re-saving should replace this record's scan rows, just as it already replaces the other detail tables.

Right now this save method clears the @RecordNum parameter and adds it once. It then runs a string of delete statements over the record's detail tables, ending with GS_DQCorpBranchBasicInfo, so that the inserts that follow replace earlier data. GS_DQBranchScan is not among those tables. Any scan rows written by an earlier save survive, and the new ones are added on top of them.

The fix is one more delete from GS_DQBranchScan. It reuses the same command and parameter, and it runs before the parameters are cleared. That clear exists so the deletes' @RecordNum does not leak into the inserts, so the new delete has to come before it. I also update the comment, which now counts six delete statements instead of five. Sibling save paths need the same kind of scan cleanup, and GS_SingleBranchScan probably belongs in the single-branch one. A test should save a record with scan rows, save it again, and check that only the second set of rows remains.